Plate files carry a Version attribute on the root Plate element that says nothing useful: the program version that matters is already stored in the Roboocyte2 header's ProductVersion, and files from program version 1 are what lack recordings. Saved plates should no longer carry this attribute, existing files must still load, and the documentation should say how version 1 files are told apart.

Right now PlateFile, the XmlRoot("Plate") class, has a public int Version marked XmlAttribute and set to 2. Every saved plate therefore gets Version="2" on its root, and the class comment says old files have 1. That duplicates, and can contradict, the ProductVersion in Roboocyte2Header, which is where the program version really lives. The comment on LoadForRoboocyte2V1 also describes a "Version 1 plate file", which ties the loader to the attribute. I will drop the field rather than keep it and update it, because a second version marker only invites the two to drift apart.

Old files still have Version on their root. XmlSerializer ignores unknown attributes by default, so they should probably keep deserializing. I need to confirm no UnknownAttribute handler rejects them. I will reword both summaries so version 1 means program version 1 (ProductVersion 1.x), whose plates start without recordings. I still need to search the project for other reads or writes of PlateFile.Version, because anything that branches on it will stop compiling. A test should check that a saved plate's root has no Version attribute and that a file with Version="1" or "2" still loads.